Many source files in the GARRITIX application layer have collected using directives for namespaces they no longer reference. This clutters the files, adds needless coupling to other assemblies, and triggers IDE and analyzer warnings. We want those unused imports cleaned out with no change in behaviour.

In this file the header imports EVMETOR.ESHOP5.Domain.Component, Infrastructure.Utilities, Application.GARRITIX.Dto and Application.Core.Dto. The class body, as far as I can tell, uses nothing from them. The other imports stay: System.Linq.Expressions, SqlClient, System.Data.Entity, Application.Core, Domain.Common.Contract, Common and Infrastructure.Cache. Several other GARRITIX files have the same problem, so I'm cleaning them all in one pass. That keeps the import style consistent across the namespace. I'm removing directives rather than reorganizing or sorting them, so the review stays focused.

The main risk is an import that looks unused but isn't. Extension methods are the likely case, since a namespace can be needed only for a method called on another type. Types named in attributes or generic arguments are similar. So I want the IDE to confirm each directive is unused before I drop it. There is no runtime behaviour to test. The check is that the project builds cleanly with no new errors, and that existing tests still pass.